After saving a diagram, its document tab still shows the modified asterisk. The title always treats the document as changed, even when it has just become clean. The tab title should show the asterisk only while the diagram has unsaved changes, so users can tell saved documents from modified ones.

Today OnDirtyChanged receives the modified flag from the editor. It copies that flag onto the BaseTreeNode's IsModified, but then calls UpdateTitle(true) no matter what, so the asterisk never goes away when the flag turns false. The fix is to pass modified through to UpdateTitle, so the tab title and the tree node stay in step. I'm keeping the handler and not having UpdateTitle read IsModified back from the node, because the value is already in hand and the node only reflects it. The event on the editor is also renamed from DirtyChanged to DirtyFlagChanged elsewhere. The subscription where the editor is attached has to use the new name, still with the same DirtyChangedHandler delegate type.

One edge case: isDirty is set to true after the subscription and Controls.Add(view), and that path probably needs a separate look, since it doesn't go through this handler. A test should edit a diagram and check that the title gains the asterisk. It should then raise the event with false and check that both the title and the node's IsModified clear.